Two quick swipes in a row are wrongly read as a double tap and trigger immortality. Holding the finger still after a swipe also keeps replaying that swipe, so pressing into the edge lane costs several hearts instead of one. A swipe should act once and never count as a tap.

When the swipe direction is first detected, TouchManager sets SwipeDirectionBegin. In the Stationary phase it updates only TouchPosition and leaves SwipeDirectionBegin alone. So after a swipe, every frame the finger rests still reports the same swipe start again. Against the edge lane, that means another heart lost on each of those frames. Separately, the Ended phase leaves DoubleTapTimer running. So a swipe followed quickly by another touch probably looks like a tap followed by a tap. I want to fix both in the input layer, not in the consumers.

I will clear SwipeDirectionBegin in the Stationary branch so the swipe start lasts a single frame. At the point where a swipe direction is first recognised, I will zero DoubleTapTimer, because a swipe is not a tap. The next Began then waits for no double tap. Doing this at swipe recognition rather than at Ended covers swipes that end at any time.

The tests should check two things. First, "swipe left, swipe right" leaves the player not immortal. Second, a swipe held over many Stationary frames against the edge costs exactly one heart.